The shipment CSV export mis-quotes fields. A value with a real line break or carriage return goes out unquoted and breaks the row. A value that merely contains a backslash or the letters n or r gets quoted for no reason. The ship-to phone handling also has to move to the telephone parser the project now provides. A number that fails to parse must still be passed on exactly as entered.

The quoting check calls IndexOfAny on the verbatim literal @""",\n\r". In a verbatim string, \n and \r are not escapes. So the set holds a quote, a comma, a backslash and the letters n and r, but no actual newline or carriage return. That is why embedded line breaks slip through and ordinary words containing n or r get wrapped. The fix is to switch to a regular literal, "\",\n\r", so the escapes become real control characters. The quoteall path and the doubling of embedded quotes stay as they are. A test should check four things: a value with a newline is quoted, a value like "north" is not quoted unless quoteall is set, embedded quotes are doubled, and a null item still returns early.

For the phone, I move from Bx.Telephone to the at.pr type and its pQ parser. Its members jZ and pD have unclear names, but they stand in for the validity flag and the normalized number. I don't rely on that type to hand back the original input. For the fallback I reread packageRecord["ShipToPhone"].ToString() directly, so an invalid number is still passed on verbatim. A test should cover one valid number and one unparseable number.